Restoring a new database from a backup does not work reliably. The check for an existing database fails before it runs. The logical data and log file names of the backup are never found, so the move step has nothing to work with. The final query after creating the database errors. Long restores are also cut off by the command time limit. Separately, the FIFO allocation leaves half-built entries behind when one matter fails partway, which corrupts the saved result. CreateNewDb should restore from the newest matching backup with correct file names, and a failed matter should contribute nothing.

GetTableData runs every command through a SqlDataAdapter with CommandTimeout set to 30, so any statement that takes longer is aborted. A RESTORE of a real database easily runs past that. The caller then only sees whatever Error.Handle does and a partly filled table. I will set the timeout to 0, which means no limit, and note it in the method's comment. I considered passing a timeout per call, but every caller goes through this one helper, and a parameter would mean touching all of them. The cost is that a stuck query now waits instead of failing after the old limit.

CreateNewDb has several broken query strings. The existence check joins its pieces without spaces, so the text reads "[FoundRows]from sys.databaseswhere name = ..." and runs straight into the following select. SQL Server rejects that, and the table comes back empty. I will add the trailing spaces. The backup lookup selects only Physical_Device_Name with top 1. The code after it filters dt.Select("Type = 'D'") and reads a "name" column, and neither column exists. That throws, the catch swallows it, and olddataFile and oldlogFile stay empty every time.

For the lookup I will join msdb.dbo.BackupFile on backup_set_id and select file_type as Type and logical_name as name next to the device name. This keeps the existing Select calls unchanged. Top 1 has to go, because one backup set now yields a row per file. The ordering stays newest first, so the first D row and the first L row should come from the newest matching set, since DataTable.Select without a sort probably returns rows in table order. With the join, backup_set_id exists in two tables, so the ORDER BY has to be qualified as msdb.dbo.BackupSet.backup_set_id. Otherwise it is ambiguous. The comment near the catch should now say that a missing D or L file, not a missing column, leaves the name empty.

There are edge cases. A backup with several data files gives only the first D row's logical name. That matches the single MOVE the code builds. Older sets matching the same path follow the newest one's rows and are ignored by the [0] index. The create path ends with "select type from master.sys.databases". sys.databases has no column called type, so the statement errors after the database is created. I will select name instead.

In the FIFO loop, each matter's slices are appended to MatterFlowFifoList inside a try, and the catch just continues. A failure partway through leaves that matter's earlier slices in the list, and they are then written out with the rest. I will record the list's Count just before the try. In the catch I will remove everything from that index to the end before continuing. RemoveRange with a zero count is harmless if nothing was added. The price assignment into Utilizing happens before the recorded point and outside the try, so it is not rolled back. That is unchanged behaviour, and it still needs a look on its own.

Tests should pin down a few things. A matter whose processing throws midway should leave no FifoAllocation entries, while earlier and later matters keep theirs. The generated CreateNewDb statements should contain the separating spaces and the qualified order column. Given a table with D and L rows from two backup sets, newest first, the chosen logical names should come from the newest set.